The methods that build option functions with default arguments pair each value with its target type through a helper type. Here that helper is called `i`, which tells a reader nothing, and other model files use `Par` for the same value-and-type pair. I want one clear, descriptive name for this pair, used the same way in every one of these files. Nothing about how options are resolved, merged with defaults or converted should change. Only the code should become readable and consistent, so whoever maintains these long overloads sees at once what each entry holds.

Each overload in this file builds `v_predeterminados`, an array of pairs, one per default argument. A pair holds the default value and a type: the runtime type of the default, or the declared `TArg` when the default is null. When the option name is found in `activar` or `desactivar`, the order depending on the overload, the stored `Parametros` are wrapped in the same kind of pair. A stored null gets `typeof(object)`. Defaults fill in any missing slots, the result is cut to the number of defaults and zipped with them. A value whose `Tipo` differs from its default's `Tipo` goes through `Convertir`; otherwise `Valor` passes through unchanged.

None of that logic is wrong. The trouble is the name of the pair type. `i<object, System.Type>` reads like a loop variable, not a type, and it is unclear what it stands for. The sibling files spell the same concept `Par<object, Type>`, and at least one of them also uses `i`. A reader moving between these files has to work out that two names mean the same thing. The pair is really a value together with the type it should be treated as, so I will give it a name that says so and use that name everywhere.

I am keeping a named generic type rather than switching to a value tuple or `KeyValuePair`. The zip lambdas read `.Tipo` and `.Valor`, and those member names carry meaning. A tuple would either lose them or need named elements repeated at every site. `KeyValuePair` would turn them into `Key` and `Value`, which misdescribes a value and its type. Renaming the type keeps the constructor shape, two arguments in the same order, and keeps the member names. Every call site then changes only in the type token, and the resolution logic is left alone.

The definition of the pair type has to be renamed too. If `i` and `Par` are currently two separate declarations, which is probably the case, they need to become one. Before deleting either, I need to check that both expose `Valor` and `Tipo` and take their constructor arguments in the same order. Every reference in every overload must move over, in the shared `v_predeterminados` arrays and in the `Select` over `v_opcion.Parametros`. The other model files need the same treatment, whether they write `System.Type` or `Type`. If any reference to the old names is left behind, the build breaks, which at least makes gaps easy to find. I should also search for uses outside these model files before I remove the old names.

Behaviour must stay exactly the same, including the corner cases the comments describe. A null default still falls back to `TArg`. A stored null is still typed `object`, so it is passed to `Convertir` whenever the default's type is not `object`. A default of a derived runtime type still sets the conversion target to that derived type. A conversion that fails still throws when the function is built, not when it is called. Each overload keeps its own lookup order between `activar` and `desactivar`.

Tests should pin that behaviour down, not the rename. A stored string "5" against an int default should resolve to 5. An option with fewer stored parameters than defaults should be padded from the defaults. A stored null against a non-object default should go through conversion. A name present in both dictionaries should take its values from the entry that overload checks first. A value that cannot be converted should fail when the function is built.